Looking up a parameter by id only works for parameters that exist the first time any lookup runs. A parameter created afterwards is never found, and one destroyed afterwards can still come back. Lookups should reflect the parameters that exist at the moment of the call, since programs add and remove them while running.

Today `Parameters.GetParameterById` calls `InitDictionary`, which builds `parameterDictionary` once and never rebuilds it. That means a parameter made after the first lookup gives a `KeyNotFoundException`, which is swallowed and turned into null. A destroyed parameter stays in the map. Rebuilding on every call would fix this but costs a full scan per lookup. Instead I drop the dictionary only when the id is missing or its entry compares equal to null (Unity's destroyed-object check), then let `InitDictionary` rebuild it. Hits stay cheap. A lookup for an id that really doesn't exist rebuilds each time, which I accept. `Variables` gets the same treatment, and I correct the comment on the static field.

The test should cover both directions in one play session. First, look up "Speed" so the cache is built. Then add "Ammo" and destroy "Speed". "Ammo" must be found as the same object, and "Speed" must now return null.